The motor module pulse-frequency calculation still refers to the old names ControlMode.ServoControlMode and MotorTechnology.Induction, which probably no longer match the current enum members. This file needs to build again while servo detection and the induction-motor flag passed to the complex checks keep working.

Right now `isServo` is set by pattern-matching `ConverterSettings.SelectedControlMode` against `ControlMode.ServoControlMode`. The last argument passed to the complex checks calculator is true when `motorTechnology` equals `MotorTechnology.Induction`. Related code elsewhere is moving to `ControlMode.V_f` and `MotorTechnology.Asynchronous`. So the enum members were probably renamed, and these two references are stale. I only point them at the new members: `ControlMode.Servo` and `MotorTechnology.Asynchronous`. Keeping an alias in the enums would leave two names for one value, so I don't do that. The logic stays as it is. A null `input` still makes `isServo` false. A null `motorTechnology` still compares false.

I still need to search the rest of the project for leftover uses of the old member names. Anything that persists or serializes these values by name also needs a look. A test should pin down two things. With servo mode selected, the servo maximum is used as the factory pulse frequency. For an asynchronous motor, the flag passed to the complex checks is true, and for other technologies it is false.